Two gaps in the scene harness. The character-creation scenes, CreateScreenChoice and CreateScreenStereotype, crash or misbehave because their scene-held arrays are never given sizes. The inspect command also fails with "no type" for any type that lives in the engine assembly rather than the game. Both should work so these screens can be driven and inspected.

Program seeds scene-held array fields through Engine.SetSceneField for scenes such as MapSubscreen, FruitMachine and WheelOfFortune, but CreateScreenChoice and CreateScreenStereotype get nothing. Their characterBody, characterButton and stereotypeButtons arrays are probably left null or empty, so the code indexing them fails. I'll register sizes of 3 for characterBody and characterButton and 10 for stereotypeButtons. These counts have to match what the code loops over, so I still need to check the indexing in those classes.

Inspect resolves the type name only through game.GetType. A type defined next to Engine therefore comes back null and reports "no type". I'll keep the game lookup first and fall back to typeof(Engine).Assembly. That keeps game types winning if a name exists in both assemblies, and needs no assembly-qualified names. A test should open each create screen without errors, and should inspect a member of an Engine-assembly type and get a value rather than the "no type" message.